When the keyboard layout tool records the AltGr value for a key, the captured character is the Shift+Ctrl one rather than the AltGr character. Recorded AltGrValue entries are therefore wrong for every key. Capture should produce the real AltGr character so layouts map correctly.

In the capture routine, the code appends the AltGrValue attribute text to the textbox, moves the caret to the end, focuses it, and then simulates a key chord. It presses LSHIFT and LCONTROL, taps btn.VirtualKey, releases both modifiers, pumps messages with Application.DoEvents and stores tb.Text into map.AltGrValue. That chord is Shift+Ctrl plus the key, which is not AltGr. On Windows, AltGr is seen as right Alt together with Ctrl. The modifier pressed with LCONTROL should therefore be RMENU (right Alt) in place of LSHIFT.

I am swapping only that modifier in both the key-down and key-up calls, so the press and release stay paired. I keep LCONTROL, since Windows treats Ctrl+Alt as AltGr. A test should check that, on a layout with AltGr characters, the stored AltGrValue for a key equals its AltGr glyph. It should also check that no modifier is left held down afterward.